The date property getters on the feature wrapper classes (water valve, storage tank, pram ramp, pavement and others) all carry the same clumsy fallback for an unset date. When the stored year is 0, they build a throwaway default DateTime and then overwrite it with today's date before returning it. This is noise, repeated across many properties and files, and it makes the simple rule harder to read. The rule is that an unset date is shown as today and nothing is stored. The getters should state that rule directly, and display behaviour should stay exactly the same.

Each date getter on the wrapper, such as ComponentInfo_DrawingRevision, ComponentInfo_ConstructionDate, Engineer_DateApproved, Surveyor_DateFinalSurvey and Surveyor_DateApproved, checks whether the underlying date's Year is 0. If it is, the getter declares a local DateTime initialised with new DateTime(), immediately assigns DateTime.Now.Date to it, and returns it. Otherwise it returns AsDateTime.Date from the stored value. The default construction is dead work because the value is overwritten on the next statement. The local (named f in some classes and toreturn in others) adds nothing. The pattern looks like it was copied from property to property.

The fix is to return DateTime.Now.Date directly in the Year-0 branch. I am deliberately not pulling this into a shared helper, even though the repetition suggests one. The properties reach into differently typed feature members, and a helper would change each file's structure far more than this cleanup needs. The aim here is readability with zero behavioural risk. I am also not touching the else branch or the setters. They keep calling AsDateTime.Date and SetDate as before, and the comments describing the Year-0 rule remain accurate.

The behaviour has to stay identical, and it does. DateTime.Now.Date is still evaluated on every read in the unset case, so the shown value still rolls over after midnight. Nothing is written back from the getter, so an unset date stays unset until the user commits a value through the setter. The condition stays Year == 0 exactly. The brace style differs between files, with K&R-ish single-line bodies in the water classes and tabbed one-liners in the transport classes. I keep each file's existing style so the edits stay minimal.

The same edit applies to every feature wrapper with this pattern, across the water and transport classes and probably the other feature classes too. I will search the project for the "new DateTime(); " followed-by-assignment idiom so none are missed. A test should pin down three things for at least one wrapper. An unset date (Year 0) reads as today's date with a zero time component. A stored date reads back with its time part dropped. Reading the unset property leaves the stored year at 0.